On the timer screen, deleting two other workouts in quick succession can remove the wrong entry from the list, or fail outright, because the second deletion finishes after the first has already shifted the list. Switching to another workout sometimes loads a different workout than the one just picked. Also, the "next/reset" button does not visibly disable while its action runs, so it can be tapped again. Deletions should remove exactly the chosen workout, selection should load what was tapped, and the button should reflect when it is busy.

MoveNextOrReset flips moveNextCanExecute to false and back to true, but nothing tells the bound command that its state changed. The button therefore never greys out and a second tap can start an overlapping run. I'll call ChangeCanExecute on moveNextCommand, cast to Command and null-checked, after each flip. QuantityEdit has the same flag pattern and needs the same fix.

In the selected-other-workout setter, the code reads selectedOtherWorkout.MirrorWorkout after awaiting the repository update. During that await the backing field can be reassigned, so the workout that loads may not be the one tapped. Reading from value, which the setter already holds, removes that race. The workout selection view model has the same bug.

The delete method finds an index by groupId and then uses that index inside Task.Run, both to read otherWorkouts[index] and later to RemoveAt(index) on the main thread. With two deletes in a row, the first removal shifts everything, so the second RemoveAt hits the wrong item or runs past the end. The read of the list inside the task can also see a changed list. I'll capture the workout before the task starts. At the end I'll remove from OtherWorkouts by GroupId, not by position, so removal does not depend on the order the tasks finish. If the item is already gone, FirstOrDefault gives null and Remove just returns false.

The workout selection view model needs the same change. A test should delete the first two of three workouts back to back, then check that only the third remains on screen and that storage agrees.